The item type list lives inside the source file for the draggable food item, though many parts of the game use it. That ties every user of item types to that one file. It should stand on its own, with every existing value and the behaviour left exactly as it is.

Right now the food item file opens with the global ItemType enum before the food item class. It has twenty members, from Oats through Shoe, and two of them, Tape and Wallet, are indented with spaces instead of tabs. The food item class itself doesn't depend on the enum living in its file. It just happens to be there. I want the enum to have a home of its own, probably so that new code like the host scene setup can pull in the game's classes more cleanly. I'm not rewriting the type, only moving it out of this file.

The declaration has to move unchanged: same name, still global with no namespace, and the same member order. Anything that stores an item type as an integer, such as a serialized field or a saved value, would silently shift if the order changed. This is a good moment to fix the stray indentation, but I won't rename or reorder anything. Once it's moved, I'll check that exactly one ItemType is defined in the project, so there's neither a missing type nor a duplicate. A test should confirm that the project still compiles and that each member keeps the same integer value it has today.